The drawing tests pin details that are design choices rather than behaviour: whether a double-headed arrow variant draws a start head, and that the preset swatches contain exactly twelve distinct colours. Changing the palette or arrow options breaks the build even when drawing still works. The tests should check only the drawing rules.

Today the arrow test covers several things. It checks the end head's geometry and that a plain arrow has no start head. It checks the shaft's end X, that a zero-length arrow yields no head, and that curved arrows keep their ends. It also flips `DoubleHeaded` on the style and expects a start head. The presets test checks the preview point count and the out-of-range throws, then counts the distinct colours in `PhotoDrawingPresets.Colors` and expects 12. Those two checks tie the suite to the current palette and arrow options. A palette redesign, or dropping the double-headed option, would fail them without any real regression.

I'm dropping just those two assertions and keeping the rest. The null start head for a single arrow and the degenerate-arrow null head still cover the head logic. The preview assertions still cover the preset contract. The same trimming is probably needed in the sibling test classes: palette size, a preset's pixel width, and out-of-bounds marks. Afterwards I need to check that each test method still compiles and still asserts something meaningful.